Region manifests may write a water line's type with a leading '#', as in "#Sea". Today that entry fails both when the type is applied to the water and when the finished region is checked. Such entries should work the same as the bare name.

In the checking code, every manifest water entry with a non-empty waterType is compared with the WaterType names found on the IWaterSource components under the region roots. The comparison uses OrdinalIgnoreCase. Enum names never start with '#', so "#Sea" can never match "Sea" and the check fails. The code that applies the type has the same flaw: Enum.Parse, even case-insensitive, throws ArgumentException on "#Sea".

My fix is to call TrimStart('#') on asked.waterType before comparing, and on reference.waterType before Enum.Parse. This keeps the two sides consistent and leaves the enum names alone. TrimStart removes every leading '#', not just one, which is probably harmless. It also assumes the stored value is non-null, which the IsNullOrEmpty filter guarantees here. I also need to update the comments. A test should pin down that "#sea" and "sea" both resolve and pass the check.